The labelInfoHeader setup in the status report form's designer code is cluttered with redundant casts and parentheses around the anchor flags and the font's charset argument. It should read cleanly without changing how the label looks or resizes, so it is easier to maintain.

Today labelInfoHeader's Anchor is set by OR-ing Top, Left and Right inside nested parentheses, the whole wrapped in a cast back to System.Windows.Forms.AnchorStyles and split across two lines. The Font is built with "Microsoft Sans Serif", 8F, Regular style, Point units, and a charset passed as ((byte)(0)). Both casts are redundant. OR-ing AnchorStyles values already yields AnchorStyles. A constant 0 converts implicitly to byte for the gdiCharSet parameter.

I'll write the anchor as a plain one-line OR of the three flags and pass 0 directly. The designer could regenerate the verbose form if someone edits the form visually, but that does no harm. This is purely cosmetic. The label should anchor to Top, Left and Right exactly as before and use the same font, and the location, name and size stay as they are. A check only needs to confirm that the form builds and the label still stretches horizontally when the window is resized.